An open numeric signal list is meant to follow the recording and be refilled with each new sample. Once the display buffer, which is a ring, has filled up, the list probably stops updating. It should keep following live data for as long as recording runs.

The paint timer refills the open signal list only when the `NumericSignalList` is visible and `signalListCounter` differs from `DisplayBufferDataCounter`. The display buffer is a ring, with `DisplayBufferFillIndex` marking the newest sample. Elsewhere the data counter was used as a bound that ends at `BufferLength`, so it probably saturates when the ring is full. From then on the comparison never fires again and the list freezes. The fill index moves on with every sample, even after wrapping, so I compare against it and store it in `signalListCounter`. The doc comment needs updating to say that.

There is one edge case. If exactly `BufferLength` samples arrive between two timer ticks, the index returns to the same value and one refresh is skipped. That is acceptable, because the next sample triggers it. The list-filling code still needs to read the ring in order from oldest to newest, and I need to check it does. A test should keep pushing samples past a full buffer and assert that the visible list refreshes on each tick where a new sample arrived.